Finding a measurement's pictures gets the file-name prefix ("S{sample}_M{measurement}") by asking the picture-name suggester for a name in a made-up, non-existent folder and then stripping the extension. That hack is fragile and obscure. The prefix should be available directly, with one definition that the picture naming and the picture search both use.

Right now SuggestFileName builds "S{sample}_M{measurement}" inline with an invariant-culture format, then appends "_" and the additional info, and numbers the name when it is taken. FindPictures in the other class needs only that bare prefix. To get it, it calls SuggestFileName with a Guid-named subfolder that does not exist, so no numbering kicks in, and then applies Path.GetFileNameWithoutExtension. That only works by accident. It depends on how SuggestFileName probes for free names, and the comment on FindPictures has to explain the trick.

I'll pull the format out into a public static MeasurementName(sampleNr, measurementNr) on BaseMeasurement. SuggestFileName will use it as its base, and FindPictures will call it directly. I'll also update that doc comment and drop the Guid workaround. The invariant culture stays, so digits come out the same as before. A test should check that MeasurementName(3, 12) gives "S3_M12". It should also check that FindPictures for M1 still skips M12's files while still returning "S3_M1.ext" and "S3_M1_x.ext".